The full installer window is a bare, fixed-size window built in code with no real page views, and it shows no page until detection picks one. It should use the styled page layout from its resources and show a preparation page from startup.

Today the startup code builds a BootstrapperWindow and only afterwards sets viewModel.BaView to it. The window is moving to XAML, and its InitializeComponent raises Initialized, which applies the font and width from UiResources through the view model's window handlers. Those handlers must be attached before that point, so the window now assigns BaView itself at the top of its constructor. Keeping the assignment here would just repeat it too late, so I drop it and leave a comment that the window registers itself. Nothing here selects a page before Burn.Detect, so the window shows empty content until detection moves somewhere.

I call GoToPage(Page.Preparation) right after the InvokeIfRequired call that shows the window. By then this thread's dispatcher is captured as the UI context, which GoToPage probably relies on. This needs the ViewModels.Pages namespace. A test should check that the preparation page is visible before detection completes, and that the UiResources font and width are applied on first display.